The full-level playthrough test never exercises the map button or the pause screen, so nothing confirms that the map button pauses the game or that Resume gets play going again. Its car step is also fragile. It takes the first traffic car standing still anywhere, even though the comment says it wants the car waiting at the red light. The test should check the pause-and-resume round trip and pick the car waiting on the light's lane.

Right now the car search steps the engine up to 600 frames and takes the first active traffic car whose velocity is under 0.1. That can be any stopped car in the city, not the one queued at the light beside the player's route. The level build is changing elsewhere: the bandits' start points move into the blocks, and the camera rig gets real offsets. Because of that, which car stops first is probably less predictable than before. I'll add a position bound, requiring z below -30, which matches the red light's lane in the built level. I'll also fix the comment to say the car is on the light's lane. Filtering by position is lighter than looking up the light object and tying the test to its internals.

For the pause flow, the test presses the panel's ButtonMiniMap and asserts that GameController.Paused is true. It then finds the button named "Resume" among the InfoGame children and invokes its onClick. After that it asserts Paused is false and InfoGame is no longer active in the hierarchy. This needs the UnityEngine.UI using for Button. The new level-building UI code has to actually create that pause panel with a Resume button. I'm putting this check after the attack step and before the death step, so the restart flow still runs from a game that isn't paused.